Several problems in the data transfer code make uploads and resumes unreliable. Block hashes come back empty when no upload details reply has arrived yet. Blocks can cover more bytes than their recorded size. Small files with a percentage block rule can stall. Checksumming a file shorter than the requested range never finishes. A successful finalize also reports a failure right afterwards. Aborting can race with the reset event being cleared. Concurrent write callbacks can miscount progress. I want each block's hash to match its recorded size exactly, every loop to end, and each transfer to report its outcome once.

The block hashing loop runs while readStream.Position is below _totalsize. _totalsize only gets a value from an upload details reply. If that reply has not arrived, the value is 0 and the result is a list holding only the FileId. The local file size is already in _size, and it is what should bound the hashing, so I will assign it to _totalsize before the loop. I am not relying on the order of messages.

Inside the loop each read asks for the whole readbuf. The chunk that reaches or passes blocksize closes the hash, so a block can hash more bytes than its recorded Size, and the next block starts after those extra bytes. The remote side then compares hashes of ranges that differ from the ones the sizes describe. I will cap each read at the smaller of readbuf.Length and blocksize minus bytesum, so the closing chunk lands exactly on the boundary. I prefer this to recording the overshot size, because it keeps the block sizes the rule asks for.

That cap creates an edge case. With a percentage rule, _rule.BlockSize / 100.0 times a small _totalsize, cast to long, can come out as 0. With the old full reads the loop still moved forward. With capped reads a zero block would read nothing and never advance. So when blocksize is below 1, I will take a single read chunk instead, meaning the smaller of READ_BUFFER and the bytes left. A test should hash a small file under a percentage rule. It should check that the loop ends, that the block sizes add up to the file size, and that each hash matches its byte range.

In the CRC pass up to start, the loop runs while read is below start and the transfer is not aborted. If the file is shorter than start, Read returns 0 and nothing ever changes, so the loop spins forever. I will break when readb is 0. What the code after the loop does with a short read still needs a look, since read will be below start at that point. mb is disposed only after the using block, so an exception from OpenFile or Read leaks it. I will wrap that part in try/finally and dispose mb in the finally.

In DataFinalized, the success path falls through to the bottom of the method. There TransferFinished fires with false and TransferFailedReason.Unknown, after the success was already reported. I will return true at the end of that path, so the bottom is reached only when no other case has returned. A test should finalize a transfer successfully and assert that TransferFinished fires once, with success.

There are two concurrency fixes. The abort code checks _resetevent for null and then calls WaitOne on the field again. Another thread can clear the field in between, so I will copy it into a local first. The write callback adds to _currentposition with a plain +=, while several callbacks can run at once and readers use Interlocked.Read, so increments can be lost. Interlocked.Add makes the add atomic. A stress test with parallel writes should check that the final position equals the total bytes written.